The hazardous occurrences test suite stops at opening reports for a period, reopening a report and mapping it to a parent. Two screens have no coverage at all. The first is the view of a child report's related events, which should load its linked reports from its parent. The second is the pending actions popup for a vessel, which lists actions up to the end of the chosen day. Without tests, a change to either screen's requests could go unnoticed. I want both behaviours pinned down, and the suite's summary should describe them.

The HazOcsTests class covers opening a vessel's reports for a period, reopening a report and mapping one to a parent. That last test checks the MapParentHazOccReport request and the "Parent report mapped successfully" alert. Nothing exercises ViewRelatedEventsViewModel or ViewPendingActionsViewModel. Both are driven by a HazOcsParameter passed to OnNavigatedTo, and both depend on how that parameter is turned into service calls, so they are worth pinning down.

For related events, I expect that when a selected report has a ParentReportId, the view asks for children by the parent's id, not the child's. I will answer GetIncidentPreviewsChildren and check that the request path ends with "reportId=H1". I will also answer GetHazOccLinkPaged with a single H1 entry and check that its RequestEntity carries IncidentReportId H1 and VesselId V1. The selected report is H2, so this distinguishes the parent lookup from a naive use of SelectedIncidentId. I also want the child list to come out as H2 and H3 in order, and ParentReport to be H1. I wait until both ChildHazoccReports and ParentReport are set, because the loads are probably asynchronous and could finish in either order.

For pending actions, the behaviour worth fixing is the end-of-day bound. Given an EndDate of 31 March 2026 at 09:00, the request's ToDate should be 23:59:59 that day, not the raw time. Given a default EndDate, it should fall back to the end of today, which I express as DateTime.Today.AddDays(1).AddSeconds(-1). The test should also check that VesselId V1 is sent and that the popup Title comes from PopupTitle. The first listed action's ActionToBeTaken, "Fix rail", confirms that the paged result is unwrapped.

Both cases share the setup, so I will build the view model through a small lambda taking the end date. I hook the NavigationContext for each new view model and wait until PendingActions has one item. The second call reads the body of GetHazOccPendingActions again, which probably holds the latest request. That needs a look at ModuleHost.BodyOf to confirm it returns the most recent body rather than the first. One risk is a test run straddling midnight, which would change DateTime.Today between the call and the assertion. That window is tiny and I accept it.

Alternatives would be asserting on TimeOfDay alone, or comparing the date part only. Comparing whole DateTime values is stricter and still readable, so I prefer it. I also keep everything in this class, not a new one, so the part number stays 018.

Beyond the tests themselves, the file needs a using for EvraTo.Framework.HazOcs.ViewModel.Data.Start.Summary, where I expect the data wrappers exposing Entity to live. The class summary should grow to mention the reports linked to a child report and pending actions. No production code should need to change; if a test fails, that is behaviour to investigate rather than to bend the assertion around.